Pressing Enter in our custom grid misbehaves in two ways. It throws when no cell is selected. It also stops one row too early when the grid does not allow adding rows, so the true last row can never be reached by Enter navigation. Enter should be harmless with no selection and should walk to the real last data row.

ProcessEnterKey reads this.CurrentCell.ColumnIndex straight away, so with no current cell (an empty grid, or selection cleared) it dereferences null. If there is no cell, there is nothing to navigate, so I bail out first and return false. That lets the key fall through to normal handling instead of being swallowed.

The second problem is the end-of-grid check in the while loop. It compares RowIndex + 1 against RowCount - 1, which assumes the trailing new-row placeholder always exists. When AllowUserToAddRows is off, there is no placeholder. The loop then treats the next-to-last row as the end, and the final data row is unreachable. I don't want to hard-code either assumption, so I subtract one only when NewRowIndex is at least 0, meaning the placeholder is present. Both end-of-grid checks get the same expression. Tests should cover three things: Enter with no current cell, Enter reaching the last row with adding disabled, and unchanged stopping before the placeholder with adding enabled.